The circuit-page editors, such as the boiler editor, have no UI tests because they are shown modally, and a modal ShowDialog call blocks the test until the window is closed. The tests need a way to open such an editor modally the way the real pages do, click its buttons, answer any message boxes that pop up, and afterwards check both the resulting data and the messages collected along the way.

AnswerDialogs already walks Application.OpenForms, skips invisible forms, records message box text and answers file dialogs. However, it also skips any TPDx2021.frmHost. That skip probably exists so the host window is left alone. For a modal editor that check gets in the way: nothing should be excluded by type, and visibility alone is enough. So I am dropping the frmHost check and keeping only the Visible test. I still need to check whether any current caller relies on frmHost being skipped.

To drive a modal form I will run two WinForms timers, both at 100 ms, before calling ShowDialog. One timer calls AnswerDialogs on every tick. The other waits until the form is visible, runs the test's action exactly once (guarded by a done flag, and it stops itself), and then returns. The action has to close the form, for example by clicking OK, or ShowDialog never returns. The timers sit in a Using block so they are disposed afterwards, and the collected messages are returned. A small Click helper finds a button by the "_" + name field and calls PerformClick on it. A boiler editor test can then add two boilers, share the capacity equally, press OK, and check for no messages, three profiles each at 100/3 capacity, and efficiency profiles padded from 0 to 100.